Some member names in the GalmeTia UI code say nothing about what they hold. The radio button for entering an account data item per the template is called radioButtonDradavel, and the field holding the XML node being edited is called q. I want these renamed to descriptive names so the code reads clearly, with no change in behaviour or layout.

In the designer code, radioButtonDradavel is set up with its colour, location (6, 16), size (257, 16) and the text "Enter account data item as per the template", and is added to groupBox11 between keySelComboBox1 and comboBox2. The name is unclear. I'm renaming it to radioButtonAditi in both the property block and the Controls.Add call, keeping every value and the add order so nothing moves. Its field declaration, and any handlers or code that read its Checked state, probably sit in other files and need the same rename, or the build breaks.

Alongside this, the XML node field q becomes m_xnCurrent. That touches the UC_application constructor, the clone-and-compare in the sync path (CloneNode, EqualIgnoreNewlines, SyncWithObserverInner, m_oObserver.Notify) and Update. The declaration and any subclass uses also need a look. This is purely a rename, so a build plus a check that the dialog looks the same and that edits still notify the observer covers it.